The capital module's reserved total and distributed total are computed across every user in the database. One user's dashboard therefore shows other users' fund balances and distributions mixed into its own figures. Both totals should cover only the requesting user's data. The same applies to the other capital summary figures, so each user sees numbers that are actually theirs.

Right now the reserved total sums per-fund balances over every capital fund where `deleted_at IS NULL`, with no owner filter. Each fund's balance is its distributed items minus debt-type movements, floored at zero per fund. The distributed total is a bare `SUM(amount)` over `capital_distribution_items` with no filter at all. Funds carry a `user_id`, so the reserved query only needs `AND f.user_id = $u`, with `userId` passed to `ScalarAsync`. Distribution items probably have no owner column of their own. For the distributed total I join to `capital_distributions` on `capital_distribution_id` and filter on `d.user_id`, which is how the history query scopes items too. I keep everything else the same: the per-fund floor, the debt `LIKE` match, and the "gross, no fund or deletion filter" meaning of the distributed total.

The same scoping is going into the sibling summary queries, the utility list, history and donut helpers, so the `$u` parameter name must stay consistent. The next statement, `assignedInFunds`, also reads distribution items, and I still need to check whether it gets scoped. A test should seed two users with funds, items and debt movements. It should then assert that each user's reserved and distributed totals ignore the other user's rows and still floor overdrawn funds at zero.